The report code in this part of myReports is hard to read because its names don't match what they hold. The regular 9‑point font is called "Calibri" even though the face comes from mFontName. The grouping variables are called lblAgency and lblActionType, but they hold the current and previous value of whatever column mLabel names. The class also has its own private apostrophe‑doubling helper, while other report code uses a shared sqlText helper. I want names that describe their contents and one escaping helper across the reports. The generated reports and queries must not change.

The payment report builds three tables: title, main and header. It sets their font to a 9‑point regular font stored in fontCalibri. That name implies a fixed typeface, but the font is built from mFontName like the others. The alarm response report does the same thing with fontCalibriSmall, which is also 9‑point regular and no smaller. I'll call both of them fontText. Each is a local in its own method, so using the same name twice causes no clash, and it brings the two methods in line. The point size and style stay exactly as they are.

In the payment loop, lblAgency receives dPays[mLabel] on every row, and lblActionType holds the last value seen so the code can spot a group change. Neither one is a label, and neither is tied to agency or action type, because mLabel chooses the column. I'll rename them mGroup and mLastGroup. That matches the comment "if not first payment group" and the m‑prefix style used elsewhere in these files. The sentinel "zxsw3#" and the bFirst flag stay unchanged. The comparison `!mLastGroup.Equals(mGroup)` must keep the same operands in the same order. The assignment that sets mLastGroup must stay after the code that dumps the previous group.

The private static quoteSql doubles apostrophes and returns null for null input. The company lookup code in the alarm report already calls sqlText for the same purpose. Keeping two helpers means they can drift apart, so I'll delete quoteSql and switch its four call sites to sqlText. They are the agency filter, the two ALARM_RESPONSES queries and the ALARM_LICENSES query. An alternative would be to keep quoteSql and route sqlText through it. That still leaves two names for one job, so I'd rather have a single one.

The risk is a behaviour difference. I still need to check how sqlText is defined and where. In particular I need to know whether it doubles single quotes in exactly the same way, and what it does with null. quoteSql returned null for null. Concatenating that gives an empty literal, so a sqlText that throws on null would be a regression. mAgency1 is dereferenced by Equals first, and mCaseNo.ToUpper() would already throw on null, so those two inputs are non‑null. mAlarmNo comes from getOneField, which could probably return null or an empty value when there is no match. Since quoteSql is private in a partial class, every partial part of myReports can see it. Before deleting it I need to search those other parts for callers, or the build breaks.

Nearby code needs the same kind of tidying. The alarm company section swaps xrs through xrs3 for descriptive array names and drops redundant ToString calls on strings. The online payment code drops throwaway copies such as zz, ss and postData. In the data access layer, an actual bug sits next to this work. A second parameter was added under the name ID1Caption when it was meant to carry mID2Caption. It should be named ID2Caption. With OleDb the order matters more than the name, but a duplicate name is misleading and could fail if anything looks parameters up by name.

To test this, I'd render the payment report for a single agency and for "<ALL>", with rows that fall into several mLabel groups. The test should confirm that the blank separator row and the bold "Order by Date Paid" header come out unchanged at each group boundary. I'd also run an agency name and a case number that contain an apostrophe, and check the generated SQL doubles it the same way as before. The alarm response report should look the same for a case that has a license row and one that has none.